After the connection to the device is closed, the alive broadcast can still go out even though there is no link. It should only be sent while the link is up and the handshake is done, so a closed connection stops it until the next handshake.

The close-connection path shuts the transmission port and sets Analyser.transmission to null, but it leaves Analyser.iConnectSequenceId as it is. The alive broadcast probably decides whether to send by checking that sequence id, so it still treats the handshake as done after the link is gone. The fix is to reset iConnectSequenceId to 0 in the same close routine, next to the transmission teardown. Then the broadcast waits until the next connect sequence sets it again. I prefer this to adding a null check on transmission inside DoAliveBroadcast, because the sequence id is the state that says whether the handshake is done, and resetting it keeps that state accurate for any other code that reads it.

The test reads the device first so the link is up. It counts the output lines containing "UI to 7F/SAP 02", calls DoAliveBroadcast, and waits for that count to rise by exactly one. Then it calls CloseConnection and DoAliveBroadcast again. That second call must not throw and should send nothing.